The random stock item generator in the test utilities uses item-type and VAT-rate enum members that no longer exist after the stock item and VAT enums were consolidated under the constants namespace, so it does not compile. It should build again and produce a valid ordinary stock item with a zero VAT rate.

The generator builds a StockItem with random code, name and prices. It sets Type from StockItemType.GOODS and VatRate from StockItemVatRateType.VAT_0, and casts both to int. Those members are gone. The type enum now lives in ralsaLio.Constants with names like Card, Service, Suite and CompletElement, and other code already compares stockItem.Type against (int)StockItemType.Card. A zero rate probably now comes from VatSortType.ZeroVatRate. I'll import ralsaLio.Constants and map GOODS to Card, which the repository tests and the view model's stock check treat as the plain sellable card. VAT_0 maps to ZeroVatRate, which keeps Vat = 0 consistent.

I'm keeping the int casts rather than changing the model property types, because StockItem.Type stays an int and the quantity helpers now cast to int for their comparisons. Nothing else in the generator changes. Any other callers of the old enum names still need a look. The test should confirm that a generated item is a Card type with a zero VAT rate.